The random evaluation's results text shows the wrong thing after the Vrms and Vmax figures. Where a velocity unit such as in/s belongs, a bare conversion number appears, so readers cannot tell which unit the velocities are in. Each velocity line should carry its proper unit label.

The results text builds each line as a formatted value, a space, then a member of Units. The acceleration lines use Units.Acceleration and the displacement lines use Units.PtpDistance. The velocity lines use Units.Speed, which is a numeric scaling factor, not a label. Under the general units it is 1.0, so the text reads like "Vrms = 12.34 1". The label lives in Units.Velocity, which gives "in/s" under the imperial settings. The fix is to use Units.Velocity on both the Vrms and Vmax lines, matching how the neighbouring lines pick their labels.

I am not changing the arithmetic. Vrms is still Velocity divided by CrestFactor, and Vmax is still Velocity. Whether Velocity is already converted by Units.Speed upstream still needs a look, so that the unit label matches the number. A test should switch to imperial and check that both velocity lines end in "in/s". It should also check that they never end in a bare number.